The daily quest panel no longer builds because resource-type and quest-state names now use the data's spelling (HC, SC_ITEM, SC_CREW, VICTORY_TOKEN, NEW). It must compile again and keep showing the right "new" badge and overflow warning for each reward.

DailyQuest still uses the older enum spellings. It sets m_newNotification from QuestState.State.New. When a reward goes over its cap, it picks the message key by testing ResourceType.Type.Token and ResourceType.Type.Sugar, and falls back to MI_GOLD_CLAIM_OVERFLOW otherwise. Other files are moving to the data-style names: BoxOpeningDialog, AchievementEntry and the OceanResources caps for SC_ITEM, SC_CREW and VICTORY_TOKEN. So these references won't resolve. I'm mapping the old names by meaning, not by text. Token becomes VICTORY_TOKEN and keeps MI_TOKEN_CLAIM_OVERFLOW. Sugar becomes SC_CREW and keeps MI_SUGAR_CLAIM_OVERFLOW, which matches how AchievementEntry already words its SC_CREW overflow. New becomes NEW.

I'm not adding aliases or compatibility shims to the enums. One set of names is easier to follow. I still need to search the rest of the project for the old spellings, including serialized or string uses, and fix those too. A test should check that each reward type picks the right overflow key, with the gold key as the fallback. It should also check that the badge shows only for NEW quests.